The class-division tests exercise the wizard, but two behaviours users depend on are not covered. The first is that the "preset classes" choice made in the options dialog is saved through the service and carried into later sessions. The wizard's export should then follow that choice. The second is how student import behaves for an account with no paid quota, and for an account whose remaining quota for the year is too small. Both paths are easy to break without anyone noticing, so tests should pin down what the user sees in each case.

The existing tests in this class drive the wizard and the main window with the in-process service fixture. For example, the random-division test sets FBClientAppCommon.UserInfo.LeaveNum to 100 directly. That approach never proves that a value really comes back from the service. I want both new tests to go through a real login, so that whatever the client reads is whatever the service returns. For the option test, I register a user, log in, open OptionFrm and check that cbYS starts checked. Then I uncheck it, confirm, and expect DialogResult.OK. After that I log in again and fire the wizard's ClassDivFrm_Shown. cbYSExp should come up unchecked. Running that second login is the point: reusing the in-memory UserInfo would only prove the form flips a flag locally.

For the import test, I point AppConfig.DivDataPath at the test data path and create a master through the adapter. I open the Wizard with FBOptions.New and answer the load dialog. Then I import a generated class with the existing Import and Students helpers. For the unpaid account I assert the user-facing texts that already appear in the client. The warning goes in the second box ("你还不是会员或余额不足，最多只可排500个学生") and the summary goes in the last one ("成功导入 450条记录"). I assert only on those messages and not on anything else.

For the second case I change the stored remaining quota on the service side and log in again. The fixture's store probably needs a SetLeaveNum helper for this, so I still need to check that and add it if it is missing. Then I import 40 students and expect the over-quota message in the last dialog. I also expect frm.CurrentData to stay null, which shows a refused import leaves nothing half-loaded.